When the favorites list is refreshed and the server refuses the request, for example with a 403, the refresh quietly overwrites the list with whatever the failed response carries. The current list should stay as it is, and the user should see the error message.

Right now the favorites load awaits userLogic.GetFavorites for the date range taken from DateTimePickerDataContext. It then assigns .Results to Favorites at once, without ever looking at IsSuccess. On a refused call, Results is probably null or empty, so the list the user was looking at is wiped and nothing says why. The old dates are stored just before the call, and that stays unchanged.

I want to keep the response in a local and check IsSuccess before touching Favorites. On failure I show DialogHelper.ShowErrorToast with FormattedErrorMessages and return. That is the same success-check pattern the parking view model already uses for its calls, so it fits better than a try/catch or a null check on Results. The test should refresh once while FBUserId is swapped to another user. It should then assert that Favorites is still not null and that the dialog output contains "403".